The dp/px conversion helpers in the Android project put the result in a temporary, oddly capitalized local (Px, Dp) and then return it. That adds noise with no benefit. The helpers should return the computed value directly, with the same results, to match the cleanup going on elsewhere in the code.

The dp-to-px helper multiplies dpValue by c.Resources.DisplayMetrics.Density. ConvertPixelsToDp divides pixelValue by that same density. Each casts the result to int and stores it in a local named Px or Dp, then returns the local on the next line. The locals add nothing. Their PascalCase naming also reads like a property, not a local. I am removing the same store-then-return pattern in other helpers, such as Base64ToByteArray and the InternalEmployee and lookup list getters, so these two should match.

I'll return the cast expression directly. The arithmetic and the (int) cast stay exactly as they are, so truncation toward zero is unchanged. The comments giving 110 px for 40 dp and 698 dp for 1920 px at density 2.75 stay accurate. I'm not switching to rounding, because that would change layout values.

A test should pin the examples from the comments: 40 dp → 110 px and 41 dp → 112 px at density 2.75, and 1920 px → 698 dp.